The ANSI SQL keyword, punctuator and operator enums now use PascalCase member names instead of the old all-caps ones, so the Snowflake AST factory methods no longer build: they still ask for members such as `Keyword.REVERSE`, `Punctuator.LPAR` and `Operator.EQUAL`. These factories build Snowflake nodes, including range loops, IF statements, row access policies, SHOW statements, object construction and JS procedure bodies. They need to compile against the new names and keep producing exactly the same tokens and SQL text as before, so Snowflake code generation works again.

Every factory in this Snowflake emit class builds its node from shared ANSI tokens. Each one calls `SqlEmit.Instance.Keyword`, `Punctuator` or `Operator` with a member of `Miberia.AnsiSql.AST.Keyword`, `Punctuator` or `Operator`, and passes the caller's `comments`. The Snowflake-specific tokens already use PascalCase, for example `Keyword.Identifier`, `Keyword.MaxDataExtensionTimeInDays` and `Punctuator.OpeningDoubleDollarSign`. The ANSI references are the old all-caps spellings, such as `REVERSE`, `TO`, `GLOBAL`, `LPAR`, `RPAR`, `COMMA`, `SEMICOLON`, `EQUAL`, `SHOW` and `TEMPORARY`. The ANSI enums have moved to PascalCase, so those references no longer resolve. The T-SQL parser is going through the same move, from `SqlKeyword.INDEX` and `SqlPunctuator.LEFT_PARENTHESIS` to `Miberia.AnsiSql.AST.Keyword.Index` and `Punctuator.Lpar`.

The fix is a rename of each reference. The logic stays the same: the same tokens, in the same order, with the same conditional wrapping. Most names map directly, such as `Reverse`, `To`, `Global`, `Local`, `If`, `Then`, `With`, `Row`, `Access`, `Policy`, `On`, `Primary`, `Keys`, `In`, `Database`, `Show`, `Temporary`, `Lpar`, `Rpar`, `Comma`, `Semicolon` and `Equal`. Two do not. `END` becomes `End_` and `AS` becomes `Aas`. I don't know why those two names look like that, so I will copy them exactly from the enum declarations rather than guess a more natural spelling. A wrong guess would fail to compile or, worse, pick a different member.

I could instead add obsolete all-caps aliases to the ANSI enums so this file keeps compiling untouched. I'd rather not. The other dialects are already moving to the new names. Keeping two names for the same value would probably confuse any code that maps enum names to token text, and it would leave this file as the odd one out. I also keep the fully qualified `Miberia.AnsiSql.AST.` style the file already uses rather than adding aliases. That matches the surrounding factories, where some calls use the short `SqlEmit.Instance` form and others use the fully qualified one.

A few details need care. `IfStatement` builds the IF keyword twice, once to open the statement and once after END to close it. Both must become `If`, and every token in it still receives the same `comments`. The conditional optionals must still produce `Option<SqlKeyword>.Empty` or `Option<SqlPunctuator>.Empty` when the flag is false. Those optionals are REVERSE in the range body, WITH in the row access policy, and the statement semicolon. `TableScope` must keep putting the comments only on TEMPORARY. `ObjectConstructEntry` uses a comma as its separator, and I keep that as `Comma` without changing the meaning.

The same renaming probably reaches other callers in the project that are not part of this class. These likely include other Snowflake AST or parser files, and the Pg and T-SQL code is already being updated. I'll do a full build to find every remaining all-caps reference to the ANSI enums rather than assume this file is the only one.

Tests should check that the output is unchanged. `IfStatement` should still render IF, parentheses around the condition, THEN, the statements, and END IF. `RowAccessPolicy` should emit WITH only when requested, followed by ROW ACCESS POLICY, the name, and ON. `ShowPrimaryKeysStatement` should yield SHOW PRIMARY KEYS IN DATABASE. `ProcedureJsBody` should start with AS and the double-dollar delimiters. `MaxDataExtensionTime` should use the equals operator. Range loops should emit REVERSE only when set, and a statement should get a trailing semicolon only when requested. A check that the comments land on each expected token would also catch an accidental change in token placement.